The two-argument fact predicates in this namespace all unify their stored symbols through an explicit cast to Term, as in `((Term) s1).Unify(a, engine.trail)`. One file even spells it out as `TALNEDEX.Psharp.Lang.Term`. The casts add nothing: they make every clause harder to read and hide the simple match-first-then-second logic. I want them gone from every predicate that uses this pattern, in this file and its siblings. Behaviour must stay exactly the same: the same bindings, the same trail entries, and the same failure and backtracking. The predicates get read and compared often, so the noise matters.

Each predicate class here has an `exec` that calls `engine.setB0()` and dereferences `arg1` and `arg2` into locals. It then unifies `s1` with the first argument and `s2` with the second, each through `Unify(…, engine.trail)`. If either unify fails it returns `engine.fail()`; otherwise it returns `cont`. The comments describe what that gives. A failed first match never touches the second argument. A successful first match followed by a failed second match leaves a binding on the trail, and backtracking removes it. Every call is written as `((Term) s1).Unify(...)`, and that is the part I want to simplify.

The cast only compiles cleanly if `s1` and `s2` already have a type related to `Term`. They are probably declared as `Term` or as a subclass such as a symbol term, so `s1.Unify(...)` should reach the same method without the cast. That is the whole motivation. The receiver is wrapped in a conversion that the compiler does not need, repeated in every clause and in several sibling files.

Before deleting it I need to check how `s1` and `s2` are declared, and how `Unify` is declared on `Term` and on any subclass those fields use. If `Unify` is virtual and the subclass overrides it, or the subclass does not declare it at all, then the cast and the direct call dispatch to the same code. The change is then purely textual. The risky case is a subclass that declares its own `Unify` with the same signature using `new`, or an overload that becomes more specific when the receiver's static type is the subclass. Removing the cast would then bind to a different method and could change unification results. I also want to confirm that none of these fields is typed as `object`. If one is, the cast is load-bearing and must stay.

I could keep the cast and only shorten the fully qualified `TALNEDEX.Psharp.Lang.Term` spelling to `Term`. That leaves the redundancy in place everywhere else. I could also introduce a small shared helper for the match-both-arguments step. But these classes are kept deliberately flat, one clause per class, and a helper would change their shape more than this cleanup calls for. Calling `Unify` directly on the field is the smallest edit that removes the noise, and it keeps each clause readable on its own.

The same pattern appears in several other predicate files, with slightly different formatting. Some use `a1`/`a2`, two use `this.arg1`, and one reuses the names `arg1`/`arg2` for its locals. All of them need the same treatment so the family stays consistent. The explanatory comments about trail bindings and backtracking still describe the code accurately and can stay as they are. I will search for any remaining `((Term)` or fully qualified casts in front of `Unify` afterwards, since not every affected file may be open in front of me.

A test should pin the behaviour the comments promise, for at least one representative fact. First, a query with both arguments unbound succeeds once and binds both to the stored base and derived names. Second, a query with the right first argument and a wrong second argument fails and leaves the first variable unbound after backtracking. Third, a query with the wrong first argument fails without binding the second. Running the same queries before and after the edit and getting identical answers is the real check that the dispatch did not shift.